In the wrapping panel's measure logic, the variable that tracks how wide the row being filled has grown is called `childWidth`. That name reads like the width of a single child, which makes the wrapping and total-width code confusing. Rename it so its meaning is clear. Layout behaviour must not change.

The measure pass walks the children and keeps a running width for the row it is filling. When adding the next element would push that sum past `constraint.Width` and the row already holds at least one element, it adds `maxHeight` to `totalHeight`, raises `totalWidth` if the finished row was wider, and starts a new row with that element's width. Otherwise it adds the element's width to the row. After the loop the same max check runs once more for the last row. The running sum is called `childWidth`, but `elemWidth` is the actual per-child width, so the name invites misreading the wrap test as comparing two single-child widths.

I will rename it to `currentWidth`, which names the width of the row being filled. This touches the declaration, the wrap condition, the max checks inside and after the loop, the reset to `elemWidth`, and the accumulation. Nothing else changes. The existing comment's example (widths 60 and 50 in a width of 100 giving totalWidth 60) still holds, and any tests should pass unchanged.